The hash-partition node classes in the Oracle SQL AST still throw from their slot accessors through the `EX.ArgumentOutOfBounds()` helper. They also import `Miberia.AnsiSql.AST.Operators`. Both should go, so that an out-of-range slot index raises a plain argument exception, matching the other Oracle node classes.

Today the `GetSlot` switch in `OraIndividualHashPartitions`, and in the second class further down this file, calls `EX.ArgumentOutOfBounds()` in its default branch. The other Oracle node classes in this part instead throw `new ArgumentException("Index out of bounds")` directly for an unknown index. Two forms of the same guard make the generated-style classes inconsistent and tie this file to the `EX` helper. The `using Miberia.AnsiSql.AST.Operators` line appears unneeded here. I'll drop it, but I still need to confirm the file compiles without it.

I'll write `System.ArgumentException` fully qualified rather than add a `using System`, which keeps the import block small. The valid cases, 0 through 2 in the first class and through 3 in the second, keep returning their slots as before. Only the exception type thrown for a bad index may change, since I haven't checked what `EX.ArgumentOutOfBounds()` produced. A test should call each class's slot accessor one past its last case and assert an `ArgumentException` with the message "Index out of bounds". Callers that catch the old exception type probably need a look.